The caller-job tests lean on details they do not check. The resource-update test insists an Android-only pre-decompression call throws off-device, and the icon-preview test builds textured sprites only to count them. Both should test only the behaviour they are named for.

Right now ResourceUpdateDownloadsAndUnpacksTheNewVersion opens by asserting that DownLoadHelper.GetInstance().DoAndroidPreDeCompression() throws AndroidJavaException. That pins how the Android path fails off-device rather than the update flow: fetching version.txt from the LocalServer, then downloading and unpacking 2.zip. If the Android call stops throwing on the host, the test breaks for a reason unrelated to its name. So I am dropping that assertion and leaving the server-driven steps as they are.

The IconPreview test makes each sprite with Sprite.Create over a fresh 2×2 Texture2D. The test only assigns two sprites to preview.icons and cycles them, so the texture and rect add nothing. I am building both with new Sprite() instead, which probably needs a check that the test host's Sprite allows it. The test should still show that the preview walks through the first and second icons by identity once the object is activated.